The bill upload page fails when the client connects over IPv6. The REMOTE_ADDR value has no dots, so building the per-client folder name breaks with an error. The upload should work for both IPv4 and IPv6 clients and still give each client a distinct folder name.

Right now the page builds the folder name from "ixririo_", the Company_id, and the fourth dot-separated piece of REMOTE_ADDR (Split('.')[3]). For an IPv4 address that is the last octet. An IPv6 address such as "::1" has no dots, though, so the split returns a single element and indexing [3] throws an out-of-range exception. I want the last segment of the address whatever its family. Splitting on both '.' and ':' and taking the final element gives the last octet for IPv4 and the last hex group for IPv6. An IPv4-mapped form like "::ffff:10.0.0.5" also yields the IPv4 octet.

One edge case is an address ending in "::". The final element is then empty and the name ends in "_", which still resolves under baseDir. The existing baseDir and GetFullPath/StartsWith check stays as it is. Tests should cover an IPv4 address, "::1", a full IPv6 address, and an IPv4-mapped IPv6 address, and each should produce the expected suffix with no exception.